Several small faults in the tax item screens need fixing. Clearing a numeric cell in the grid and leaving it crashes the form instead of treating the empty value as zero. The generated XML still starts with a byte-order mark even though the settings meant to leave it out. Opening a video when the company's basic information has never been set up fails instead of telling the user to set it up first. Finally, a registration number (djxh) with stray spaces leads to the wrong local data file name. The screens should handle all four cases cleanly.

In the cell-validating handler, any column that is not a plain DataGridViewTextBoxColumn turns e.FormattedValue into a decimal with Convert.ToDecimal. A null value already becomes 0, but when a user clears the cell the value is an empty string, and Convert.ToDecimal("") throws a FormatException. I want an empty string to count as 0 too. That fits the existing null check and keeps the left/right comparison logic working. Whitespace-only or non-numeric text would still throw; that probably needs a look later, but the reported case is the cleared cell.

In the XML writer setup, settings.Encoding is first set to new UTF8Encoding(false), which writes no BOM. A few lines later it is overwritten with Encoding.UTF8, which does write one. Since the output goes to a MemoryStream and is probably turned into a string and sent on, the BOM ends up as a stray leading character. The simplest fix is to make the later assignment also use new UTF8Encoding(false). Deleting it would work as well, but keeping the line with its comment changes less. A test should check that the produced bytes do not begin with EF BB BF.

In the video routine, the code goes on to build encrypted query values even when companyinformation is null. I'll add a guard right after the key lookup that shows "请先设置企业基本信息" with the caption "税务助手" and returns. That matches how the app already talks to the user, and it stops before any request is built. Whether companyinformation can be null at that point depends on how it is loaded earlier, which I should check. Lastly, CompanyInformation.Model.Instance.djxh is hashed to build a file name under HISDATA. Trailing spaces, which are common in values padded by a database, change the hash and so the file name. Trimming before hashing fixes that. A test should confirm that "X " and "X" give the same path. A null djxh would still throw there, but that is caught by the surrounding try.